Several test classes each carry their own private copies of the same small reply helpers. One filters a column down to a test's own prefixed rows. Another finds one field of the record whose key field has a given value. This T11 test class has such copies too, under its own names. The copies can drift apart, and a fix in one does not reach the others. I want the T11 tests to use the shared helpers the other test classes now use, with every assertion checking exactly what it checks today.

This test class defines two such private helpers among others. Mine takes a GALVEFENFeedMessage, a field name and a prefix that defaults to "T11_". It returns the column's values that are non-null and start with the prefix, in record order. Value walks the message from FirstComponent through NextComponent. It returns the wanted field of the first component whose key field equals the given key, and it returns null if no component matches. The tests use Value throughout: account names, event conditions, localized DIRECTION, ACCTTYPE and POSTTYPE labels, batch statuses, cutoff dates, rates, limits, lots and balances.

The shared session and helper file now has public static Mine and Field with the same semantics. Mine takes an object reply, a field and a prefix. Field takes a reply, key, value and wanted field, casts the reply to GALVEFENFeedMessage and runs the same FirstComponent/NextComponent loop with the same string equality and null fallback. Another test class has already dropped its private copies of these exact two methods, and the T8 tests now route their prefix filter through the shared Mine. Keeping a third private copy here would be the one holdout.

For Value, I delete it outright and call the shared Field at every site, reaching it the same way this class already reaches Column. The argument order lines up one for one: message, key field, key, wanted field. So each call is a rename with no reordering. For Mine I keep a thin local wrapper rather than deleting it. Dozens of assertions call Mine(msg, "SHORTNAME") and rely on the "T11_" default. The shared Mine has no default prefix, so removing the wrapper would mean writing "T11_" at every call. The wrapper keeps that default in one place. Inside it I have to qualify the call as Feed.Mine, because an unqualified Mine there would bind to the wrapper itself and recurse forever.

I need to check that nothing changes in behaviour. Several messages are queried more than once: conditions, the en and zh search logs, hq, all and rates. That is fine, because Field resets with FirstComponent before each scan, just as Value did. A missing key still gives null, so an assertion against a wrong or absent row fails the same way. The cast in Field is safe here, since every caller passes a GALVEFENFeedMessage straight from a server call. The lambdas over field or key arrays keep their order, so the compared sequences are the same.

Elsewhere, the shared file needs System.Linq for its Where filter, which I can see it now imports. The removed helpers in the other classes rely on that shared file. Once Value is gone, this class may no longer need MessageComponent at all, and I should check whether any using directive becomes unused. I should also check whether Column and Field resolve here without qualification. That probably works through inheritance or a static import, but I will confirm it compiles.

No new test is needed, since this is a refactor of test helpers. The existing T11 assertions are the check. They should pass unchanged, and they cover both a present key and, through the zh case with codes "X", "9" and "Z", unknown codes that stay untranslated. If anything, the shared Field could use a direct check that it returns null for a key that no record holds. That would pin down the null fallback these tests lean on implicitly.